On Mono, where user32 is not available, the style drop-down in the host pane does not behave like it does on Windows. Pressing it should open the list; clicking an item should choose that style and close the list; pressing it again should open the list again. The style picker has to work through repeated use on every platform, and a test should guard this behaviour.

Today the PostMessage helper in TorvoTor.Controls.Utilities catches EntryPointNotFoundException and DllNotFoundException and just returns false. On Mono that means any posted message is silently dropped. The drop-down list probably relies on a posted message to finish a choice made in its popup, so the selection or the closing of the popup never happens there. I could call the control's WindowTarget synchronously, as SendMessage would. But a posted message is meant to arrive after the message being handled now, and closing the popup from inside its own mouse handler could re-enter it. So instead I find the managed control with Control.FromHandle and queue the delivery with BeginInvoke, building the Message and passing it to WindowTarget.OnMessage. When the handle has no managed control, I still return false.

The test should repeat the cycle twice. For each round it presses the list through OnMouseDown and checks that the PopupWindow of the popupListBox is visible. It then selects "Check Consistency 6.0" and presses the popup. After that it pumps with Application.DoEvents so the queued delivery runs. Finally it checks that SelectedIndexChanged has fired exactly i times and that the current style is still that name.